Skipping a day with the in-game timer does nothing when the current day has just started, because a day only ends once time goes strictly past its length. Reaching exactly a full day's time should start the next day, so a day skip always advances the calendar.

Right now Advance adds the time to currentDayTime and loops while currentDayTime > timeInADay. With a ten-second day, landing on exactly 10 leaves the day unchanged. AdvanceByDay, going by its own comment, passes exactly timeInADay. So at the very start of a day it crosses no threshold, sends no new-day message, and only works once some time has already built up. The cause is the strict comparison, so I change it to >= and keep the loop. Touching AdvanceByDay alone would leave Advance with the same boundary problem.

After a rollover the leftover time is under timeInADay, so the loop still ends. This holds as long as timeInADay is positive, which I should check. Both doc comments need rewriting: AdvanceByDay now always starts the next day and keeps the time already passed. The timer test needs updating too. It should call AdvanceByDay at the start, expect exactly one day message, and check that the later day and month sequence still matches.